When HTML content is converted, a literal `&quot;` entity comes out of HtmlDecode as a bare double quote. The other special characters, `&`, `<` and `>`, stay escaped. The quote should stay an entity too, so the converted text keeps a well-formed quote instead of a raw character that can break the markup or attribute values.

Right now ReplaceXmlSpecialChar pre-escapes only `&amp;`, `&lt;` and `&gt;` before the content goes through HtmlDecode. Each one gains an extra `&amp;`, so the decode step gives back the original entity rather than a raw character. `&quot;` gets no such treatment, so HtmlDecode turns it into a literal `"`. That is inconsistent with the other three. The downstream code probably expects an entity wherever the source had one.

The fix is one more replacement that turns `&quot;` into `&amp;quot;`. It has to come after the `&amp;` replacement, as the existing replacements already do, or its output would be escaped a second time. Putting it last is fine. I'll also update both comments so they mention the quote and say "following replacements" rather than "next two".

The MaxCharactersFromEntities cap is not touched. A test should check three things: `&quot;` survives as `&quot;`, `&amp;quot;` comes back as `&amp;quot;`, and a plain `"` in the text is left alone.